Several private helpers in this client class use meaningless local names such as text, array, num, num2, num3 and aBuffer. They cover decoding a result structure from hex input, reading a config file, and reading a config resource. The names hide what each value is: the hex input, the decoded bytes, the serialized length, the "same flux" flag, the drive-path check or the read count. That makes the round-trip check and the file and resource readers hard to review. I want these locals to have descriptive names, with exactly the same behaviour and output as today.

In displayLoadResu, the string called text holds the hex input. It starts as a default literal and is replaced by the next token when aST has one. The local array holds the bytes decoded from that input, and num is the serialized length. aBuffer is the serialization target, and num2 is a 0/1 int saying whether the tail of the re-serialized hex, from character 8, appears in the input at or after position 8. The config file reader uses num for "the second character is ':'" and array for the file bytes. readConfigResource uses num for "the name starts with '/'", num2 for the available() size hint, array for both the 8192-byte read buffer and the final byte result, and num3 for the count returned by each read. None of these names says what the value is, and that is the whole problem. The logic itself is fine for this task.

I rename the locals to hexaInput, inputBytes, serializedLength, serialized, sameFlux, isDrivePath, fileBytes, isAbsolute, available, bytes and readCount. I keep the flags as int with the existing "? 1 : 0" and "!= 0" tests rather than turning them into bool. The code could be tidied that way, but it touches expressions instead of just names. It is also a larger change to check for equivalence, and the point here is readability with no change in behaviour. Parameters, fields and method calls stay as they are, including addLine levels, the string literals and the substring and indexOf offsets.

In readConfigResource I keep a single variable for the read buffer and the collected result, as the present code does. So bytes first serves as the 8192-byte chunk buffer and then takes the output of toByteArray. Splitting it into two variables would be slightly clearer, but it is not needed for this rename.

A few collisions need care. The local available has the same name as the stream method available(). That is fine because the method is always called through resourceAsStream. hexaBuffer already exists in displayLoadResu and stays. sameFlux must not clash with anything else in that try block. cStructResu is reassigned to the re-parsed structure and keeps its name. The catch block probably refers only to ex, but I still need to confirm it does not use any of the renamed locals. The comments next to these lines describe behaviour, not names, so they stay accurate.

The sibling class that lists structure files gets the same kind of cleanup in listStructure. There, file becomes structureDir, num2 becomes xmlIndex and file2 becomes entry. The redundant array/array2 alias collapses into one files array, and the oldValue/newValue temporaries are inlined into the Replace(".xml", "") call. That keeps the every-occurrence replacement and the case-sensitive suffix check exactly as they are.

A test should confirm that the output does not change. For the default input and for a token-supplied input, displayLoadResu must print the same hex echo, serial description and "same flux" value as before. That includes a case where only the first four bytes differ, which must still report true. The config file reader should resolve a drive-qualified name such as "C:..." as given and put other names under the sub-folder, with the encoding detected before the BOM is removed. readConfigResource should return the same string for resources with and without a leading '/', including one larger than 8192 bytes so that the loop runs more than once.